Several test files repeat the same setup. One piece adds a linked second board: open 面追加, click twice at the right edge of board 0, then close 面追加. The other starts a puzzle on a 16-number board and restores the 3×3 default afterwards. Each copy is hand-written, and the copy in EditTests' J6 already differs from the rest. That makes the tests harder to read and easy to let drift. Each setup should live in one shared place.

Today TwoBoardPuzzle in this file, DuplicateAcrossLinkedBoardsIsFound in HintTests and J6 in EditTests each spell out the board-adding sequence: PerformClick on 面追加ToolStripMenuItem, two ClickCell calls at (0, 8, 4), then PerformClick again. J6 is the odd one out. It asserts gmensuu, the menpos offsets and that 面削除 is enabled in between, and only then clicks 面追加 a second time. The sixteen-number tests (J11 here, J5 in EditTests) each call LoadedForm, declare wf as Nothing, set dsu.jisuu to {4, 4}, call NewPuzzle, and in Finally set jisuu back to {3, 3} before calling NewPuzzle again.

I plan two helpers in the TestEnv module. NewPuzzleOfSize(iblock) calls LoadedForm, sets jisuu to iblock × iblock, and returns NewPuzzle(). AddBoard runs the full four-step sequence. A size parameter reads better than two fixed helpers, one for 4×4 and one for 3×3, because the same call serves both setup and teardown. Because wf no longer has to be declared Nothing before Try, it can be declared inside Try. The Finally block only resets the size and never touches wf, so that is fine.

One edge case is J6. Once it uses AddBoard, its assertions run after the second 面追加 click instead of before it. I expect gmensuu, menpos and the 面削除 state to hold either way, but that test needs to be checked. The test bodies otherwise stay as they are, so the existing tests are what pin down that the helpers reproduce the old setup.